The converter that turns V5211 device data into V421 device data translates each object's edit flag by member name. It still refers to the old lowercase flag names (none, add, edit, remove, complete, invalid, valid), while the sibling converters between other data object versions use one shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. V5211 to V421 conversion should carry every one of these flags across unchanged, in line with the other version converters, so that edit state is not lost or garbled on downgrade.

Right now `CCommon`'s edit-flag function does a `Select Case` on the V5211 `EEditFlag`. It returns the V421 member of the same name for seven old-style names: none, add, edit, remove, complete, invalid and valid. Every other converter I'm touching (V23tov5211, V52toV422, and the V50toV30 and V30toV23 ones) switches on the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate. So the edit flag enums across these data object versions probably now share that vocabulary. This function would then either stop compiling or stop matching anything. I should confirm the V5211 and V421 enum definitions before relying on that.

I'll keep the existing shape: one `Case` per source member, each returning the same-named destination member. A `CType` or integer cast from one enum to the other would be shorter. But the V30toV23 converter's comment explicitly maps by name because two enums may number their members differently, and this file's header comment makes the same name-for-name promise. A cast would quietly pair the wrong flags if the numbering ever diverged.

One edge case needs care. A value that matches no `Case` falls out of the `Select`. With no `Return` after `End Select`, the function yields the destination enum's default, zero. The existing comment already warns that a flag added to the source enum needs its own `Case` to carry over. I'm not changing that fallback here. I'm also not assuming what the old names correspond to semantically; I'm only aligning the names with the shared set.

The sibling converters get the same renaming. V50toV30 and V30toV23 are new and follow the same name-by-name pattern. Anything else that references the old lowercase members of either enum still needs a search. A test should pass each of the seven source members through and assert it comes back as the identically named V421 member. It should also pin down that an out-of-range source value, such as a cast integer not defined in the enum, returns the zero value rather than throwing.